Saving the current solution, whether to its existing file or through "save as" when it has no file yet, is only reachable from the Save toolbar button. Other parts of the application need to trigger the same save and learn whether it succeeded, for example to decide whether to go on after the user is prompted.

Right now saveBarButtonItem_ItemClick reads SolutionManager.Instance.SolutionFilename. When it is null it calls SaveAsSolution, and otherwise it calls SaveSolution(filename). Both of those return a bool, and the handler ignores it. That decision is locked inside a UI event handler, so other code can't reuse it without copying the null check. I'll move it into an internal Save method that returns the bool from whichever path ran. That way a caller can tell a completed save from a cancelled "save as" dialog or a failed write. I'm making it internal rather than public because only code in this assembly should call it. The button handler then just calls Save and discards the result, so its behaviour stays the same.

The callers that need this live in other files, and they probably should use the return value to stop when the save didn't happen. A test should pin down the branch choice: a null filename goes to save-as, and a non-null one saves to that file. It should also check that Save returns false when save-as is cancelled.